The sync example tool can only run memo, calendar, task, contact and contact-groups jobs. There is no way to exercise the media sync providers from the command line. Users want to sync music, photos, videos, podcasts, ebooks and ringtones from a PC folder to a phone's volumes. For photos they also want an optional backup of the phone's photos first.

Today the entry point checks that there are at least two arguments, then switches on the job name. It sends memo, calendar, task and the contact jobs to their runners and prints "unknown job" for anything else. The usage line lists only those job kinds and the --memdb, --memdbex and --range options. To let the example drive the media providers, I route the six media job names (music, photo, video, podcast, ebook, ringtone) to one shared runner in a new partial file. One runner fits because they share a lot: the phone's volume setup (Internal, plus External when it exists), the host and the sync job. Only the provider and the PC-side file scan differ.

The usage text has to name the new jobs and the --backup flag, which only the photo provider reads. A test should check that each media name reaches the media runner and that an unrecognised name still prints "unknown job".